The story tests only check the first read of a main story that has no battle. Two flows have no coverage. One is re-watching a story that is already cleared: it should only replay, grant no further experience and send no second progress request. The other is a partner story with a battle: it should start the right battle, and after a win the ending should play, the quest should be marked cleared and the experience granted. The existing test also still has temporary console dumps in it and should be cleaned up. These flows need coverage so regressions in story progress and rewards get caught.

Today `AStoryWithNoBattleIsReadAndClearedThenOnlyWatched` sits inside a try/finally. The finally block prints every entry in `EngineHost.Exceptions` and the last 25 lines of `EngineHost.Logs`, and the journey steps get `System.Console.WriteLine` as their log callback. That was debugging scaffolding. I'm removing the try/finally and passing no-op loggers. I'm also bringing in `System.IO` so the sound-file check reads as `File.Exists(Path.Combine(...))`. The test name promises "then only watched", but it stops after the first clear, where it checks that `QuestStates[4]` is 2 and `Exp` is 10.

To finish that first test I open the main story list again and assert that `displayingStoryQuests[0].State` is 2. Then I tap `_advOnly` on the same item, read the scenario and wait for home. The real checks come next. `player.Exp` must still be 10. `EngineHost.Logs` must hold exactly one entry containing "story/progress/", which proves the replay did not send a second progress call. Using `Assert.Single` on the logs is tighter than only checking experience, because a server that ignored a duplicate progress request would still leave experience at 10.

The second test covers a partner story with a battle. The journey helpers need a route to the partner quest list: Home, then Solo, then the partner story page, then the partner item, then the story list. They also need a scripted win against a CPU that only ends its turns: place a unit, then attack directly over the next turns with a second unit joining in. The attacks will probably show damage numbers. For that reason the battle scene setup has to give `Effect` real `damageNumber` and `healNumber` parts that carry an `Animator`, instead of leaving them unset. That is my guess about what would otherwise fail, and the attack flow still needs a look to confirm it. For now I'm keeping `System.Console.WriteLine` as the logger on the win step, because that step is the likeliest to need diagnosis.

The partner test taps `_button`, then `_battleStart` on the `StoryDialog`, and reads the opening scenario. It then asserts that the single server battle has type 22 and that the active scene is "Battle". After the win it waits for `BattleResultStoryPage`, taps `_next` and reads the ending. Finally it checks three things together: `PartnerQuestStates[1]` is 2, `Exp` is 20 and `battle.Victory` is 1. Together these confirm that the ending followed a real win and that the clear and its reward were both recorded.